In the assistant tests, the support-message test leaves its attachment file on disk after it sends. The FIEL signing test also clicks the sign button after a wrong password without checking that the button is disabled. The tests should clean up after themselves and confirm that a wrong password disables signing.

The support test creates an attachment, sends it through `soporte.Enviar()` inside nested `Using` blocks, and then counts files in the mail folder. It never removes `adjunto`, so each run leaves a stray file behind. The natural place to delete it is just after the `Using` blocks close, once the sender has let go of the file and before the message checks. A `Try/Finally` would be more thorough, but the assertions that follow are about the mail folder, not the attachment, so a plain delete after sending is enough.

In the FIEL scenario, the test sets `txtContrasenaFIEL` to "equivocada" and calls `firmar.PerformClick()`. On a disabled button that click probably does nothing. This means the test only proves that no file is saved, not why. Asserting `firmar.Enabled` is false before the click pins the behaviour down: a wrong password has to disable signing. The existing `Guardar` and `File.Exists(guardado)` checks remain after it.